In the ball shop, owned balls are treated as if they were still for sale. Their star-cost icon shows at full brightness, and other code that asks whether a product button is unlocked always gets "no". Owned balls, whether unlocked or selected, should read as owned and show the dimmed star.

IsProductButtonUnlocked compares productButton.ButtonType to kUnlocked.ToInt() and to kSelected.ToInt() joined by &&. A single ButtonType can never equal both, so for any non-null button it returns false. SetButtonAsStarCostButton dims the star, at lockedCurrencyIconAlpha, when StarCount is below starCost or the button is unlocked. Because of the bug, only the star count decides, and an owned ball shows a bright star once the player has enough stars. Swapping && for || makes the check mean "unlocked or selected", which is what the call site needs. I also update the comment there so it mentions owning the ball.

Other callers of IsProductButtonUnlocked have been running on the always-false answer, so I still need to check that they behave correctly once it can be true. A null button keeps returning false. Tests should pin down three cases: an owned ball with plenty of stars shows the dimmed star, a locked, affordable ball shows the full star, and a selected ball counts as unlocked.